The "no status yet" member of the immortal window's status enum is named inconsistently with how other enums in the project name their empty value. I want that naming brought into line everywhere it is used, so the code reads uniformly and compiles cleanly, with no change in how immortals are shown.

In ImmortalGrid, two methods start a local status at ImmortalWindow.ImmortalStatus.Undefined and then let later branches overwrite it. The first looks at ownedImmortal and a requirement string, and the second fetches the owned immortal through GameManager.CurrentPlayer.army.GetOwnedImmortal. Undefined is only a starting placeholder, so renaming it to None changes no behaviour as long as the enum member keeps its position and value. BoostType is being adjusted at the same time, with its None member becoming BT_NONE in BoostButton.IsActive. That suggests the project is settling on one convention for empty members and freeing the plain None name. I am updating references rather than adding an alias, because two names for one value would blur the intent.

The enum declaration and every other reference to Undefined still need a look. I also need to check whether ImmortalStatus is serialized or set in the inspector by name, since a rename could quietly reset stored values. A test should confirm the project compiles and that each immortal tile still ends up with the same status as before.